The download loop and the temp-directory helper carry needless intermediates: the loop copies each item into a second variable, and the helper stores the new directory in a local only to return it. Tidy both so the code reads directly, with no change in behaviour.

In the download handling, the foreach over outFiles names its variable item. Inside the null check it copies item into a local called file, and then uses only file. That copy does nothing: the loop variable already has the right type, ZallaTixStorage, and it is not reassigned. I'll name the loop variable file and drop the copy. The null check and the calls such as AssignCacheStream(file, cacheFolder, out cacheStream) stay as they are. In GetTempDownloadDirectory, the do/while loop still picks a random name under the temp path until that path does not exist. The only change is that the result of Directory.CreateDirectory is returned directly instead of going through info.

The same kind of tidy-up fits nearby files too: the unused locals in DetailsFromString and the read loop, the redundant null assignment in FindServer, and the newline variable in ToString. None of this should change behaviour. The test that matters should confirm the download path still yields one handler per non-null file, skips nulls, and still creates a fresh temp directory.